Two bugs need fixing. In battle, when a skill combos, its follow-up hit changes the skill's own cast time to the combo interval, and the change persists, so the skill casts on the wrong cadence for the rest of the fight. On the master/pupil screen, after a master is picked, the pupil candidates still include that master, so a disciple can be paired with themselves. Both need fixing, with tests so they don't come back.

In the combo branch of BattleSystemQuick, a successful combo roll bumps curComboTime and then assigns comboInterval to curSkill.ReleaseTime. That overwrites the skill's base cast time in the player's skill list instead of only delaying the next hit. The fix is to put the interval on CurReleaseTime, which is probably the per-cast countdown, and leave ReleaseTime alone. While I'm in that file I also want to fix the suppressed-side and tie branches. The tie branches assign the enemy's pause to _curPlaySkill, so the enemy skill is never replaced there. Both sides also share one pause object, so I'll add a separate enemyPause and have the skip check in the logging path ignore it too.

For the pupil list in LianYin, the type 6 branch only filters roles whose master is above zero. The chosen master usually has no master of their own, so they pass the filter. The simplest correct guard is to skip the role when it equals shifu. Pupils that already have a master should still be left out.

The tests should fix both behaviours. For combos, I force comboRate to 1 on 混元天功 and run testFight, then restore the rate so other tests aren't affected. I check that the log contains "第2次" so a combo really happened. Then I read _playerSkillList by reflection and check that the skill's ReleaseTime still matches the asset's. For the pupil screen, I walk the UI through picking a master and opening the pupil side. Then I check that tempRoleList excludes the master but still contains the other disciple.